LakeTiny changes never reach the view model. A system whose data includes LakeTiny has no LakeTiny view model attached. When a LakeTiny change arrives in the client's change set, such as enabling it or switching auto mode, nothing updates, so the UI keeps showing stale state. The system should own one LakeTiny view model when LakeTiny exists and none when it doesn't, and incoming LakeTiny change rows should update it.

Today the test helper builds a SystemDataViewModel by creating controllers and calling UpdateArrays. Its ProcessChanges copies the change handling of ModelUpdate: each row that is not an Error row, and not a Disk row whose column is Array, goes to UpdateControllers. The production side is gaining a LakeTiny property, which is set when SystemData.GetLakeTiny() is non-null. It is also gaining a real UpdateLakeTinyData. That method builds a LakeTinyData from the row's DataRow, reflects the named column, and calls UpdateLakeTinyProperties. The helper must follow the same steps, or tests run against a system that behaves unlike the real one. So in the setup I create the LakeTiny view model under the same null check. In ProcessChanges I call UpdateLakeTinyData through reflection, the same way UpdateControllers is reached, and inside the same filter, so the row handling stays the same.

Edge cases: a system without LakeTiny must leave LakeTiny null. UpdateLakeTinyData already does nothing when LakeTiny is null or the table is not "LakeTiny", so calling it for every row is harmless. The test should start a system with a LakeTiny element and apply a configure action that sets IsEnabled and IsAutoMode. It should then assert that EnabledDisabledDisplay and IsAutoMode are raised on the view model, and that a plain system has a null LakeTiny.